Several test classes each keep their own private copy of the helper that reads the items the device prints under a named list. The copies have already drifted: one accepts any indentation before the "[" marker and returns an array, while the others demand exactly two spaces and return a list. Tests of the same screen can therefore disagree about what the list contains. I want one shared way of reading list items that every test class uses, so a change to the device's output format is fixed once.

Today each copy splits the page on newlines and skips to the line starting with the list name and a colon. It then takes the following lines that look like entries and keeps the text after the first "]", trimmed. In this file and two others, an entry line must start with two spaces and "[", and the header must sit at column zero; the result is a List<string>. The copy in the downloads tests trims leading whitespace on both the header and the entries, and returns a string[]. That is the drift.

I'll call a single static `Items` on the `Phone` test helper from every class and delete the private copies, rather than a shared base class or extension method, because every test already drives the device through that type. I still need to check which matching rule the shared version uses. The looser, indentation-tolerant rule is probably right, since it accepts everything the strict copies did. Assuming it returns an array, `ListAfter` in the class that polls with "wait 0.2" should return `string[]` too. Callers that use `SequenceEqual`, `Take`, `Last`, `Single`, `Assert.Contains` and `Assert.Empty` work the same on an array, so nothing else has to change there.

An edge case is a page that lacks the list header. Every copy then yields an empty result, and the shared one must do the same. Otherwise the polling loops that wait for a list to settle would throw instead of retrying. Beyond the existing tests still passing, one small check is worth adding: feed the helper a page with nested indentation and with a missing list, and pin down exactly what it returns.